The PDF-printer tests are flaky whenever anything else prints to the same PDF queue at the same time. They pick up whatever new PDFs appear, so another run's tickets leak into the assertions. The fake network printer also leaves debug job dumps under /tmp/mp. The label test checks that each label is drawn only once by counting text occurrences, and that check is fragile.

Each test should wait only for its own tickets, identified by something unique to the run, and get them back in job order. The "drawn once" property should be checked reliably. The helpers should write no stray files.

Right now `NewPages(before, count)` polls the PDF directory for up to 60 seconds until at least `count` files exist that weren't in `before`. It then sleeps a fixed 3 seconds, sorts every new file by the `job_N` number in its name, and returns the pdftotext output of all of them. Nothing ties a PDF to the test that asked for it. If another run, or another test in parallel, prints to the same queue, the count is reached early with foreign pages, or `Assert.Single` fails because extra files appeared during the 3-second wait.

My fix is to give each test run a marker. The test file gets a `Run` timestamp, which goes into the bill's plate number and the test printer's name, so it appears in the rendered text. `NewPages` then takes that marker. It extracts the text of each new PDF once, caching it by path, and counts only the pages whose text contains the marker. Before pdftotext runs, a short 500 ms pause gives CUPS time to finish writing the file.

I'm replacing the blind trailing sleep with a quiet timer. It restarts whenever a new file is seen, and the loop exits once enough marked pages exist and nothing new has arrived for 3 seconds. That still catches a late duplicate page, which the label test needs to notice. I'm raising the overall limit to 90 seconds because text extraction now happens inside the loop. On timeout the method returns whatever marked pages it has, and the tests' count assertions report the failure.

`NewPages` will return paths, not text, because the label test needs the raw PDF as well. I'm pulling text extraction out into `Text(pdf)` so callers run it themselves. The fixed-string tests wrap the single path in `Text`. The expectations "牌号：8" and "前台打印机" become "牌号：" plus `Run` and "前台打印机" plus `Run`.

For the label test, counting "珍珠奶茶" matches in pdftotext output is a weak proxy: layout can split or merge text, and overdrawn text can collapse into one match. The actual property is "the second page of the document is drawn exactly like the first", so I compare the number of text-showing operators on the two pages. `TextShows` reads the file as Latin-1 and finds each `stream` keyword and its `endstream`. It inflates the bytes with `DeflateStream`, skipping two bytes for the zlib header, and counts `Tj`/`TJ` tokens. Streams that aren't deflate (images, fonts, odd filters) throw, and I ignore those. This counts operators across all content streams of a page, so fonts and images may add noise. That noise should be the same on both pages, so comparing the two counts for equality is what I need. The test still checks that each page contains the dish name, its own "i/2" index, and not "蛋糕".

Separately, the fake ESC/POS listener currently writes every job to /tmp/mp/job*.bin. That's debug leftover and fails if the directory doesn't exist, so `Jobs` should just return the parsed lines. The tests should pin down three things: only marked pages are returned, they come in job order, and both labels of one document render the same amount of text.